The method that fetches the latest IRP_FLEET transaction-log entry for a service transaction and session builds its command with four parameters, but two pairs share the same names, SRVC_TRANS_ID and SESSION_NBR. This is because the query uses each placeholder twice. Depending on the data provider, duplicate parameter names are either rejected or bound unpredictably, so the fetch can fail or filter wrongly. Every parameter on the command should have its own name. The subquery should still be limited to the same transaction and session as the outer query, and the results should not change.

Right now SQL_FETCH_FlEET_TRANSLOG filters MCS_TRANS_LOG by @SRVC_TRANS_ID and, through MCS_SRVC_TRANS, by @SESSION_NBR. The inner query that computes the MAX repeats both filters using the same two placeholder names. The fetch method matches that by creating four parameters: SRVC_TRANS_ID and SESSION_NBR, then SRVC_TRANS_ID and SESSION_NBR again, each pair carrying serviceTransID and sessionNbr. Both the doc comment on the constant and the inline comment in the method describe this duplication as deliberate.

Putting two parameters with the same name into one parameter collection is the fragile part. A provider that binds by name may refuse the duplicate or quietly use only one of the two. A provider that binds by position needs one parameter for each placeholder occurrence, and there the duplicates are the only reason the count comes out right. The current code relies on the provider tolerating a collection that is ambiguous by name. I would rather not depend on how _daoImpl.AddRange or the underlying driver handles that.

There are two ways to fix it. The first is to drop the second pair and create only two parameters, letting each named placeholder be reused. That works for name-binding providers but would leave positional binding short by two values. The second is to give the subquery its own placeholder names, @MAX_SRVC_TRANS_ID and @MAX_SESSION_NBR, and keep four parameters with four distinct names. I prefer the second. Read left to right, the placeholders appear as the outer transaction id, the outer session number, the inner transaction id and the inner session number. That order matches arParms[0] through arParms[3] exactly, so the command binds correctly either way. The inner parameters get the same serviceTransID and sessionNbr as the outer ones, so the MAX is still taken only over this transaction's IRP_FLEET rows, and the meaning of the query does not change.

Three things have to change. The subquery text inside the constant gets the new names, with the outer part left exactly as it is. The third and fourth PopulateIDbDataParameter calls get the matching names. Both comments have to be rewritten, because they currently say the names appear twice on purpose. The array size stays at four. I should also search for any other code that builds parameters for this constant. It is probably used only here, but I want to confirm that.

On edge cases: since both pairs always carry the same values, a null or empty serviceTransID or sessionNbr is handled by whatever PopulateIDbDataParameter already does with it, and that happens consistently for all four parameters. The new names must match the placeholders exactly, including the underscore and capitals, because a mismatch under name binding would leave a placeholder unbound. The query has other features worth reviewing separately, but I am not touching them in this change.

A test should build the command, check that it has four parameters with four distinct names matching the four placeholders in the SQL text, and check that the inner pair carries the same values as the outer pair. Against a seeded database, it should confirm that the fetch returns the same IRP_FLEET row for a given transaction and session as before. It should also confirm that rows belonging to another transaction or session do not affect the MAX.